A local variable named `transform` in the reward-item layout loop of `ActivityDiscountBuyRewardElem` shadows the inherited `MonoBehaviour.transform` property. This makes the code confusing and invites compiler or analyzer warnings. The local should get a distinct name, with no change in behaviour.

In the loop over `m_DiscountBuyRewardItems`, each active item's transform goes into a local called `transform`. The code reparents it under `m_ItemContainer`, zeroes its local position and sets its scale to one. That local hides the component's own `transform` property for the rest of the block. Anyone reading or editing the block could mistake which object is being moved, and tooling flags the shadowing. The same pattern shows up in sibling UI classes such as `DayRechargeElem`, `CompensateRewardControl`, `ActivityDayRecharge`, `ActivityNewsTabGroup` and `CommonItemBase`. I'm renaming those the same way so they stay consistent.

I'm choosing `itemTransform`, which says what the variable holds. I could drop the local and chain `control.gameObject.transform` on every line, but that repeats the property access four times and reads worse. I need to check that nothing later in the block relies on the old name meaning the item rather than the component. Behaviour should be identical, so a test only needs to confirm that active items still end up under `m_ItemContainer` with zero local position and unit scale.